In BattleForm's defence-value drawing code, the comment about the three display ranges says the values come from GetDefenses and that it must hold at least three entries. The code actually calls GetElementRates. The comment should name the method that is really called, so readers aren't sent looking for the wrong one.

The code reads the first entry of _activeUnits(temp_j地点).GetElementRates() into x防御力差引値 and then picks a brush colour. The comment above it explains the display rules. Zero and above show as is. -1 to -999 show as the absolute value in green. -1000 and below show as -value - 1000 in pink. The comment also says a three-entry minimum applies to GetDefenses. That name doesn't match the call, probably because the method was renamed at some point, and anyone maintaining the colour logic would search for the wrong thing.

The fix is to replace the name in the comment with GetElementRates and leave the rest of the explanation and the logic alone. Nothing in behaviour changes, so no test is needed. I still want to check that GetElementRates really returns at least three entries, because that requirement stays in the comment. I also want to check whether other comments mention GetDefenses.